The eight-channel buck window opens but does nothing useful. Nothing connects it to the board, and the channel enable buttons, target-voltage sliders, soft-start fields, tuning gains, calibration fields, readings and graph are all inert. The comms manager is never assigned, so any use of it fails. The window needs to behave as a working control panel. The user should be able to set up and connect to the port, turn channels on and off, and send values with Set or Enter. Live readings should refresh at the chosen rate, the channel 1 graph should show and hide, a dropped link should be reported, and saved defaults should be restorable.

Right now the form holds the designer-generated controls and a `commsMngr` field. The field's own comment says it stays null until something assigns it and that any use before then throws. Nothing in this class creates the manager, builds the wrapper groups, or supplies the event handlers the controls need. So the window cannot talk to the board. Every feature (enables, sliders, text entries, readings, graph) is missing the glue between a WinForms control and a numbered item on the protocol.

I'll give the form a constructor. After `InitializeComponent` it creates the `CommsManager` and the properties dialog, passes itself to a `GraphForm`, and then builds the groups. Buttons become `GuiSetBtn` entries 0 to 10: the eight channel enables, the two active loads and the scope AC mode. Text entries become `GuiSetTxt` entries in a fixed order: Vin gain first, then the five blocks of eight for Vout gain, current gain, slew step, on delay and off delay, and scope gain last. Their index is the running count, so the firmware numbering follows directly from that order. A test typing into slew step CH2 should see item 18, and off delay CH8 should be item 40.

I'd rather not hand-write forty-odd constructor calls with literal indices. A small helper that appends a block of text boxes and their buttons, using the list's current count, keeps the numbering correct by construction. Sliders are 0 to 7 for target voltages at scale 4096, then 8, 9 and 10 for P, I and D at 1000. The readings use one `GuiGetVar` for Vin and three `GuiGetArray`s for voltage, current and temperature. The graph uses one time-series array tied to the CH1 checkbox.

The designer can wire every control of a kind to one shared handler, so the handlers can stay generic. Each looks up the wrapper whose control is the sender with `Array.Find` and forwards the action: toggle, validate, send on Enter or click, and scroll. One edge case is that the designer sets initial texts during `InitializeComponent`, before the groups exist, so the TextChanged handlers must guard against a null group. Start/Stop flips its own text between "Start" and "Stop". It sends button item 11 through `CommsManager.SetButton` and shows the eight channel buttons in the matching state. Connect toggles between connecting and disconnecting on `Settings.Default.PortName`. On success it pushes every button, text and slider value so the board matches the window. `ShowLink` updates the label, the panel colour and the button caption, and clamps the progress value to the bar's range. A `ConnectionLost` subscription reports "Connection lost" in yellow.

For the update rate, the main combo can hold a non-numeric entry such as "---". Rather than throwing, I'll enable `MainTimer` only when the item parses with the invariant culture, so that entry stops polling. The graph timer runs only while the graph is visible. Reset defaults reloads the settings but keeps the typed port. It then re-reads every data binding recursively, has each slider follow its text, and resends everything. Closing the form disconnects and disposes both child forms.

Tests should pin down the wire traffic and the visible state. Enabling CH3 should send "B 2 1" and then "B 2 0". Start should send "B 11 1" and turn every channel on. Slider and text round-trips for the target voltages and the gains should produce the exact S values. The soft-start T items should carry the right indices. "---" should stop the A requests and a number should restart them. Hiding the graph should stop its timer. Killing the board should yield "Connection lost" and a disconnected manager.